The date-range dialog closes and returns its OK result even when the end date is earlier than the start date, so callers receive a backwards range. Pressing OK with such a range should keep the dialog open. Cancel, and OK with a valid range, behave as before.

Right now ultraButton1_Click checks for the OK button and calls Close when either editor's Value is null or the end date is not before the start date. Then it calls Close again unconditionally, so the check has no effect and the form closes on every path. The condition needs to be inverted so that only the bad case is singled out: both values present and ultraDateTimeEditor2's DateTime strictly before ultraDateTimeEditor1's. That case should return early.

Returning early is probably not enough on its own. The comment says each button's DialogResult decides what ShowDialog returns, so the OK button likely carries a non-None DialogResult. That would end the modal loop after the click whatever the handler does. I therefore set this.DialogResult to None before returning. Equal dates, or a null in either editor, still close the form, and the cancel button is untouched. A test should check that OK with end before start leaves the dialog open, and that equal dates, null values and cancel still close it with their usual results.